The reward popup picks its names and icons with switch statements on bare integer item-type codes such as 1, 2, 4, 11, 13, 14 and 99. A reader cannot tell which code is gold, which is a character card and which is a package without checking elsewhere. The same codes are repeated in the coupon popup, the last-rank display and the lucky panel, so the files can drift apart. Each item type should be referred to by one shared, named definition so that the branches can be read directly and every screen treats a given type the same way. Behaviour must not change.

In CSpecial_Reward, one switch on itemType handles the package case 99 by searching static_tbl_settable. A second switch handles names and icons. Codes 4 and 11 and codes 5 and 12 use nCount as a row index into the character and pet tables, and code 6 does the same for minipets. Codes 1 and 2 format nCount with thousands separators and choose the gold or jewel icon, 13 and 14 choose the key icons, and 3, 7, 8 and 10 do nothing. None of these numbers says what it means. The same mapping is copied in CLastRank, CPopCoupon and CLucky_Pannel, so all of them need the same update.

I will point every case at the named constants in Definesure: ITEM_TYPE_GOLD, JEWEL, LARVA, CHARACTER, PET, MINIPET, SPIRIT, ITEM, CARD, CARD_PET, GOLDKEY, SILVERKEY and PACKAGE. I am not switching to an enum. itemType arrives as an int from server data, and the constants can go straight into case labels without a cast. An enum would need conversions at every call site. Each constant has to keep the exact value of the literal it replaces, because the cases are matched by value. I still need to confirm those values where Definesure defines them, together with any other files that change alongside this one.

Code 10 has no meaning I can confirm, so it stays a literal instead of getting an invented name. The fallthrough groups stay exactly as they are: 4 with 11, 5 with 12, and 3, 7, 8 and 10 together. All C# case labels must be compile-time constants, so the Definesure members have to be const and not static readonly. A test should give each type code to the name and icon path and check that the strings and icon names match what the old literals produced, including the package lookup and the empty branch.